The routine that fills a macro list box with a default key press builds its press and release steps under vague local names (stp1/stp2 here, newstep/upstep in the sibling class). Each step's role should be obvious from its name, and the two places should read alike.

When a list box is supplied, this routine clears it and adds two MacroStep objects for the same bymap. Both have wDelay 0. The first has IsKeyUp false and the second has IsKeyUp true. Their names, stp1 and stp2, say nothing about which is the press and which is the release. The sibling routine in another namespace does the same work under different names, newstep and upstep. So a reader has to check the IsKeyUp flag to follow either routine, and the two copies look less alike than they are.

I'll rename the locals to keydown and keyup in both places and leave behaviour alone: the same fields, the same values, the same order of adds. I'm not pulling the pair into a shared helper yet, because that touches two namespaces and is more than a naming fix. Nothing outside changes. A useful test pins the list to exactly two items after the call, a key-down step followed by a key-up step, both with zero delay.